Several scene and prefab builders each carry their own private helper for "create a named GameObject and attach it under a parent". The copies differ slightly: one checks for a null parent and another doesn't, one is generic over a component type, and one takes a position. The main menu scene is one of these builders. I want every builder to use one shared way of creating these parts, so the hierarchies stay identical and consistent, and the next builder doesn't add yet another copy. The objects that get built, their names and their nesting must not change.

In the main menu scene builder, every UI element is made through a private `Ui(name, parent)` helper. It creates a `new GameObject(name)` and calls `SetParent(parent, false)` only when the parent is not null. The other helpers here all sit on top of it: `Label`, `Field`, `Button`, `Modifier` and the integer setting controller that creates the `Next` and `Previous` buttons. The login interface, welcome window, lobby and its screens, settings, menu button handler and in-game feedback are also built with direct `Ui` calls. The map scene, effect, match, player and vehicle builders each have their own `Part`, and these are slightly different from one another. That is the duplication I want gone.

I'll put one public `Part(string name, Transform parent)` on the static `Prefabs` class that already drives the builds. It creates the object, calls `SetParent(parent, false)` and returns the `GameObject`. I'm returning the `GameObject` instead of copying the generic `Part<T>` from the match builder, because most call sites either keep the object or chain `AddComponent` onto it. A generic version would force a component onto objects like `Lobby`, `Register` or the screens, which only act as containers. Taking a `Transform` also fits what the callers already have to hand. The player and match builders will pass `.transform` explicitly. The vehicle builder can keep its own overload that takes a position and delegate to the shared helper with `parent?.transform`.

In this file, the change amounts to deleting `Ui` and calling `Prefabs.Part` everywhere it was used. The names passed stay the same, including the concatenated ones such as `screens[i] + "Screen"`, `action + "Button" + suffix`, `type.ToString()` and `name + "Next"`, so the hierarchy other code finds by name should stay the same.

The null parent is the one behaviour difference I need to think through. `Ui` skipped `SetParent` when the parent was null. The shared helper calls `SetParent(null, false)` every time. Root objects built with a null parent include `LoginInterface`, `WelcomeWindow`, `UIHandler`, `LobbyInterface`, `Settings`, `MenuButtonHandler`, `IngameFeedback`, and `PopupInfoMessage`, which comes through `Label`. For a freshly created object, unparenting to null should leave it at the root, so the result ought to match. The effect builder's `Part` already made the same unconditional call for `DemoWall` with a null parent, which gives me some confidence. Still, the engine layer this project runs against needs a check that `SetParent(null, false)` is accepted and doesn't throw. `worldPositionStays` stays false in every case, as it was before.

`Prefabs` now needs `using UnityEngine;` for `GameObject` and `Transform`. Every builder file also has to drop its private copy so nothing ends up shadowing the shared one. The effect and match builders lose their helpers completely. The map scene's local `Part` calls become `Prefabs.Part`, and whether its old helper can then be deleted still needs a look at that file.

A test should build the main scene and pin down the resulting tree. The top-level objects must be roots with no parent. `Main` and `Register` must sit under `LoginInterface`. The eight screens must sit under `Lobby` with the `Screen` suffix, and the button names must carry their suffixes. `Register` and `Lobby` must start inactive. A direct test of the helper should cover both a real parent and a null parent, checking the name, the parent, and that the local transform is not offset by the parent's world position.